The profile window hierarchy that this builder puts together by reflection is less complete than the real desktop prefab, so code run against it takes paths the game never takes. The profile gets no navigation buttons for its tabs. Buttons and other selectables come with no graphic to tint, and input fields have no placeholder text. The mobile-only navigator menu gets filled in even though the desktop prefab has none. I want the built hierarchy to match the desktop layout: one toggle-grouped navigation button per tab, controls set up the way Unity's default controls are, and no mobile-only parts.

Right now the builder creates the profile's tabs from the `Tabs` list and assigns them through `Set`. After that it walks every MonoBehaviour under the root and calls `Fill`. For each serialized field that is public or marked `SerializeField`, and that is neither init-only nor `NonSerialized`, it makes a value. For a component type it creates a child named after the field and calls `AddComponent`. The result is a bare component: a `Selectable` with no `targetGraphic` and a `TMP_InputField` with no `placeholder`. Code that tints the button or touches the placeholder then either gets null or silently does nothing, which is not what happens against the real prefab.

There are two mismatches. The first is that fill-by-reflection knows nothing about layout. It can't tell that the profile's `navigationButtons` should be one `TALDERENNavigationButton` per tab, each pointing at its tab by name and each holding a `Toggle` in a shared `ToggleGroup`. Left alone, `Fill` would probably create something generic or nothing useful for that array. So I build them explicitly, the same way the tabs are built. Each button gets `TabToOpen` set to the tab's name and a `Toggle` whose `group` is a `ToggleGroup` on a "Navigation" object under the profile. The second mismatch is that `navigatorMenu` exists only in the mobile layout. Filling it invents structure the desktop prefab lacks and could hide null handling on desktop. I want an explicit skip list checked by field name in the same place as the other field filters, rather than a special case somewhere else.

For the control setup I add one helper that creates the child and the component. When the component is a `Selectable` it adds an `Image` as the target graphic. When it is a `TMP_InputField` it adds a "Placeholder" child with a `TextMeshProUGUI`. The generic field path and the navigation buttons both go through this helper, so the two can't drift apart. Transforms keep their old handling, a bare object's transform. A `TMP_InputField` is itself a `Selectable`, so it gets both an image and a placeholder, which is what the default control has. I considered patching these in `Fill` after creation, but then the explicitly built buttons would have to repeat the logic.

One edge case: adding an `Image` to an object that already has a graphic would fail. Here the child is always fresh, so that's fine. Another: the fill pass later runs over the navigation buttons too. Their `Toggle` and `TabToOpen` are probably already assigned by then, so I should confirm `Fill` leaves non-null fields alone. The skip list matches by field name alone, so a desktop field that happens to be called `navigatorMenu` would also be skipped. That's acceptable for now.

A test should check a few things. The profile's `navigationButtons` count should equal the tab count, and each `TabToOpen` should match its tab's `TabName`. Every toggle should share the same group. Every selectable the builder creates should have a non-null `targetGraphic`, and input fields should have a placeholder. Finally, `navigatorMenu` should stay null.